The cable diagnostics class in DiagEvents is hard to read. Its dispose path and its RunTest method are full of single-use temporaries: a local copy of the mutex followed by a cast to IDisposable, a separately named CallbackData before it is assigned to cbd, DateTime locals that are used once, and a named byte pointer for the device ID. This noise hides the real flow around the native call and the mutex. The code should read plainly, with behaviour unchanged, so that future changes to the test sequence are easier to review.

Right now the cleanup path frees CableTest, nulls it, copies mut into a local, null-checks the local and calls Dispose through an IDisposable cast. RunTest creates a CallbackData, assigns it to cbd, then sets PercentageComplete through the old local and TestStartTime from a DateTime.UtcNow temporary. It also converts the ANSI HGlobal into a byte* local before the mutex is taken, and it reads the end time into another temporary. None of these locals is used more than twice, and the IDisposable cast is unnecessary because Mutex exposes Dispose directly.

I plan to collapse each of these. The cleanup will null-check mut and call mut.Dispose(). cbd gets assigned directly and then populated, and both timestamps are written straight from DateTime.UtcNow. The pointer cast moves inline into the CableTest->RunTest argument. That is fine because intPtr1 stays alive and is still freed on both the success and exception paths, so the comment about freeing it still holds.

One subtlety: dropping the mutex local means mut is read twice instead of once. If another thread could clear the field between the check and the call, that would matter. Nothing in these lines writes mut there, and the cleanup is single-threaded teardown, so I'll accept that. The order of the WaitOne call, the native call and the callback invocation does not change, and neither does GC.KeepAlive. A test should confirm that RunTestcb still receives PercentageComplete 100 with TestStartTime before TestEndTime, and that disposal still runs without error.